Two problems with the admission list screen. First, when I lower a round's quota and build the list again, applicants who were admitted by the earlier run stay marked as admitted even though they no longer make the cut. Only the current capped list should count as admitted. Also, if the round picker is emptied, the screen still acts on the round picked before. Second, the grouped statistics chart is wrong. Its counts don't match the groups, and every click adds another "Tổng" summary to the grid. The second statistics screen has the same chart problems and should be fixed the same way.

I start with the button that builds the list. It reads the round code into the field maXetTuyen only when gridLookUpEdit_XetTuyen has a value. When the editor is empty the field is left alone, so a code from an earlier click is still there and the whole build runs against a round the user has cleared. The fix is to set maXetTuyen to null in the other branch. The existing null check then skips the work, as it was meant to.

The admission marking is the bug that matters most. After filling qLTDHDataSet.TrungTuyen for the round, the nested loop sets TrungTuyen to 1 for each applicant found in pro_TS_InDanhSachTrungTuyen and never touches the others. So when the quota goes down, anyone admitted by an earlier run keeps the 1 already stored. I could clear the column with a separate UPDATE before the loop. But the loop already visits every row of the round, so the simplest fix is to set each row to 0 when the outer loop reaches it, before the inner search can set it back to 1. The comparison between the two tables stays as it is. The rest of the save path should stay the same, but I still need to check that the adapter update afterwards writes the 0s as well as the 1s.

The chart code has three faults. It adds a new count GroupSummary item on every click without removing the old one, so identical summaries pile up. I clear GroupSummary before adding the item. This is the only summary this code creates, but I should check that nothing else on the view relies on a group summary before I clear the whole collection.

The second fault is the row walk. It starts i at 0 and dem at 1 and counts upward. In this grid, group rows use negative handles (-1, -2, and so on), while 0 and up are data rows. So GetGroupRowPrintValue(i) is probably reading data rows, and GetGroupSummaryValue(dem, item) is asking for summaries at positive handles. That likely explains why the counts don't match the groups. I change both to start at -1 and count down. The logic stays the same otherwise: stop at the first null print value, skip a value equal to the last row added, and move dem only when a row is added. With the handles negative, dem keeps step with the group row whose value was just added. With nested grouping that pairing may need another look, but the column taken is still GroupedColumns[0]. The third fault is that the chart form shown with ShowDialog is never disposed. I dispose it once the dialog returns.

The other statistics screen has the same code, using rowIndex, groupIndex and groupSum. It gets the same clear, the same start at -1 counting down, and the same dispose, so the two screens don't drift apart.

For tests, the key case is re-running the list after lowering the quota. With SoLuong set to 2, only the top two applicants should have TrungTuyen = 1, for example exactly HS01 and HS02. A test should also cover an emptied round editor, where nothing is written. For the chart, repeated clicks should leave exactly one group summary, and the table should hold one row per group with its count, if the grid can be driven that way in tests.